The quotation edit form crashes with a null reference exception when the quotation type box or the status box has no value. This happens when saving through CollectData and whenever the discount or amount calculations run. Users should be able to save a quotation with those fields left blank, and the calculations should not throw. An empty selection should simply count as empty text, and the existing behaviour for a real selection should stay the same.

Right now CollectData calls EditValue.ToString() on cboQuotationName and cboStatus. Two calculation routines do the same on cboQuotationName to decide whether the "档期价格表" rule applies: one reads numAmount.Value and branches on the name, and the other works out the discount rate. When a combo has no selection, EditValue is null, so each of these calls throws before the routine finishes. The calculation routines probably run from value-changed handlers, so a user can hit the crash just by editing an amount before picking a quotation type.

I'm replacing those calls with Convert.ToString, which returns an empty string for null. For the comparison against "档期价格表" an empty string just falls to the whole-amount branch, which matches the comment that any other text uses the whole amount. A real selection gives exactly the same string as before. I could wrap each call in a null check or use `?.ToString()`, but that gives null instead of empty text and so stores null in entity.QuotationName and entity.Status. Convert.ToString also matches how txtNote and txtQuotationNo are already read a few lines down.

txtContactor.EditValue.ToString() has the same risk, and I'm leaving it for now. It still needs a look, along with whether the save path should reject an empty status rather than store it. A test should clear each combo, then save and run both calculations. It should pin down that nothing throws, that the stored fields are empty strings, and that the calculations take the non-"档期价格表" path.